Drawings can't yet hold filled circles, municipal pipes, road elevation marks, or the marks where a pipe is led up a wall or pole. These entities need to be creatable and to keep their values (radius, design and current elevation, angle, side length, standard flag) when reopened, each as its own wrapper type.

The registration routine calls Module1.rxInit for each custom entity, passing the parent class name and a pseudoConstructor, and then RXClass.BuildClassHierarchy runs. The new structs exist, but nothing registers them, so the runtime can't make or reopen them. I'll add four rxInit calls before the hierarchy is built. The solid circle's parent is GARLETORAcDbCircuitryEntityBase. Municipal pipe and road elevation both embed the solid circle as their @base, so they name "GARLETORAcDbSolidCircle" as parent. Pipe-cited-on embeds GARLETORAcDbCircuitryEntity, so it names that.

Order matters. The solid circle has to be registered before its two children, so I put it first. The parent strings must match the embedded @base of each struct, or the cast chain breaks. The test should create each entity, set its values, reopen it as its own wrapper, and check that the values come back. It should also check the values that come from the base classes, FontHeight and NeedStatistics. I still need to check where those defaults come from.